The script's setup code loads two dozen or so textures, four vehicle model strings, a timer interval and two key bindings into fields whose names are long strings of hex-like characters. Reading the load routine, the drawing code or the vehicle-menu checks, there is no way to tell which picture is which, which model belongs to which unit, or what the interval controls. Maintainers want these fields to have descriptive names that match what they hold and where they are used, so the code can be followed and safely edited. Runtime behaviour must not change at all.

Right now the load routine calls Settings.Load, pulls textures out of the embedded resources with Resources.GetTexture, reads four model strings with GetValueString, reads an integer interval with a default of 9000, and reads a set of key bindings. It then builds a GTA.Timer, sets its Interval from that integer and hooks Eventer_Tick before starting it. The logic is simple. The trouble is that most of the fields it writes to have names like c76188b437fc238e17c858165c21b13e9, while their neighbours already have readable names such as paramedicMenuKey or dropEquipmentKey. Any change near these fields means tracing every use first.

I name each field from how it is used elsewhere, not from where it sits in this routine. The vehicle menu compares the selected vehicle's Model against the four string fields in a fixed order, and that gives unit1VehicleModel, unit2VehicleModel, ladderTruckModel and unit4VehicleModel. That order differs from the picture fields, where unit 4 comes before the ladder truck. Naming by position would have mismatched them. The panel drawn behind the patient status uses one texture, so that becomes patientPanelBackground. The integer shown as the "Эвакуация" percentage and clamped at 80 becomes evacuationPercent. The interval feeding the timer becomes encounterTimerInterval. The equipment icons come in plain and selected pairs, so I give them matching names: axeIcon with axeIconSelected, and the same for stretcher, extinguisher, hose, helmet, oxygen mask, oxygen and axehaz. The stretcher push and pull pictures follow the same pattern. The two key fields read with F6 and ControlKey defaults become secondCallKey and firstCallKey, probably matching how their handlers treat them.

A few fields keep their current names: cea1e3810cc098818076f9219a6c4fdbe, cf44764a98f285ecd7b96440aaeb3ef36 and c2f88eb738d1dd534942976712b28b6f6. I can't yet say confidently what they hold. A wrong descriptive name would mislead more than an unclear one, so I leave them until their uses are clearer.

This is a pure rename, so every argument stays exactly as it is. The same resource ids go to StringDecryptor.Decrypt and GetTexture. The section, entry and default ids for the model strings stay the same. The ladder truck line keeps sharing its default with the unit 2 line. The interval default stays 9000, and the key defaults stay F6 and ControlKey. The timer keeps the order the comments describe: the interval is set before Start, and Start runs only after all loading is done. The existing comments stay accurate, including the one noting that the interval reaches the timer unchecked and the one explaining how ControlKey behaves. I'm not changing those behaviours here.

The fields are declared in the class's field file and used across other files: the sprite drawing, the evacuation ticker and the vehicle-name lookup. Every declaration and every reference has to be renamed together, or the project won't build. I should also search the whole project for any leftover old identifier, including reflection or string-based lookups, which probably don't exist but still need a look.

For verification, the main check is that the project compiles and no old names remain. Beyond that, a smoke run should confirm unchanged behaviour. The timer should still tick at the configured interval, or every 9 seconds by default. Each vehicle should still map to the same display name. The patient panel should still draw its background and an evacuation figure that stops at 80. Each equipment icon and its selected variant should still appear in the same slot.